The hero screen breaks when it opens after the line-up screen has been closed. Closing the line-up clears the hero list, and until a new list arrives, reading it gives null instead of an empty collection. Callers should always get a list: empty before the first server reply and after a clear, never null.

Right now `heroList` starts as null and `Clear` sets it back to null, so `GetList` returns null both before the first 5002 arrives and after a clear. The line-up screen's close probably calls `Clear`, and the hero screen then opens on that null and probably fails. I could add null checks at every caller, but it is cleaner to keep one invariant in `HeroManager`: the list always exists. So the field initialiser and `Clear` should both produce a fresh empty `List<HeroInfo>`. The class comment needs the same update. It should say the list is empty until the first one arrives and that `Clear` empties it.

Callers that test `GetList() != null` to mean "has loaded" will now always pass. Those checks need a look, and they probably should test the count instead. The job-17 test should cover this path. It opens the formation, answers 5016 with 5017, answers 5001 with 5002 carrying two heroes, and expects a count of 2. It then hides the formation and asserts the list is empty before showing the hero screen.